Every CUI element type's Clone method repeats the same inline expressions for deep-copying its wildcard XML elements and attributes. Cloning behaviour should stay exactly as it is, but that copying should be defined in one place. That way the types cannot drift apart, and new or fixed copy logic is written only once.

Today WorkspaceConfigType.Clone, like its siblings, copies anyField and anyAttrField with System.Array.ConvertAll. Each node goes through CloneNode(true) and is cast back to XmlElement or XmlAttribute, and a null array stays null. The same two lines, differing only in the field and the cast, appear in every type. The list-of-object loop, as in RibbonPanelSourceType, is also duplicated, with its ICloneable check.

I'll put a shared internal static helper next to a new OpaqueType base. It gets a generic Nodes<T> where T is an XmlNode, so the cast falls out of the type parameter and one method serves both arrays. I'll also give it an Items method for the object lists. I won't move these fields into a common base class. Types with their own elements can't inherit members that get serialized first, so a helper is the smaller change. It must keep the null-to-null mapping and deep node copies. A test should pin down both things: a null array clones to null, and the cloned nodes are distinct instances with equal OuterXml.